Printed invoices mark unusual statuses by wrapping the document number, but the exemption check names invoice statuses such as Printed and Paid that no longer match the current status set. Printed Open, Draft, Closed and PartialPaid invoices should show their plain number, while any other status, such as Canceled, stays wrapped.

Right now, when an invoice is rendered, its DocumentId is replaced with "*STATUS ID*" (the status name upper-cased) unless the status is Printed, Draft, Paid or PartialPaid. The invoice statuses used elsewhere are probably now Draft, Open, Processed, PartialPaid, Closed and Canceled. So the exemption list still names Printed and Paid, which don't fit that set. The ordinary states that should print a plain number are Open (which takes Printed's place) and Closed (which takes Paid's), plus Draft and PartialPaid, which stay.

I'll keep the same negative check and only swap the names, not change it into a whitelist of statuses that get wrapped. That way, any status not listed, including Processed, still gets the marker. I'll update the comment example to "*CANCELED INV-0042*" so it matches the Canceled spelling. A test should check that Open, Draft, Closed and PartialPaid keep the bare number, and that Canceled produces the wrapped, upper-cased form.